Two paint behaviours are wrong. The painter angle ignores moves that lie purely along local x or local z, so the brush keeps a stale angle. The timed destroy component also loses life on preview hits, which only show where paint would land. Both should be fixed.

P3D_PainterAngle only recomputes the angle with Atan2(local.x, local.z) when both local.x and local.z are non-zero. A move straight along one axis therefore leaves the old angle, even though Atan2 handles a zero component fine. I change the test to "either is non-zero", so only a move with no horizontal component (straight up or down) keeps the previous angle, and I update the comment to match. The timed component's HandleHit subtracts secondsPerHit on every call, previews included. A preview hit should return early without touching seconds, and the header comment should say this.

In the angle test, after moving to (1,0,1), I move to (2,0,1). That is a pure local +x step, so the angle should become π/2. In the hit test I add a preview hit among the real hits. The object should still end up destroyed at the same point, which shows the preview took no life.